The full tests drive the program through the phone helper by writing commands such as "tap 12". Each test has to hard-code the number of the element it acts on. When a screen gains or loses an element, those numbers shift and many tests break or quietly tap the wrong thing. I want a test to be able to name the element by a text the screen shows, in quotes, for example tap "Text" or type "NewObject_Text" A-101. The helper should then act on that element's current number. Commands written with plain numbers must keep working as they do now.

Today `Run` starts the program and reads both stderr and stdout to the end asynchronously. It writes every command to stdin in one go, closes stdin, and waits up to two minutes before returning stdout followed by stderr. Nothing read is looked at while the commands are being sent, so the helper cannot know what the screen looks like when a given command goes in. Resolving a name to a number needs exactly that: the screen as it stands just before the command.

So stdout can no longer be one `ReadToEndAsync`. I will read it line by line on a background task into a shared `StringBuilder`, locking on it for both writes and reads. After stdin closes I wait for that task so the returned text is complete. The timeout message and the return value use the builder directly. Commands with no quote go straight through as before, which keeps existing tests unchanged.

For a quoted command I have to wait until the program has taken everything sent so far and drawn its screen. There is no explicit signal for that, so I combine three checks. Output has been quiet for 400 milliseconds. The number of lines starting with "> " is at least the count of non-blank commands sent. A "---" heading appears after the last "> " line. I am inferring from that marker that the program prints "> " once for each command it takes; that assumption still needs a look. Blank commands are not counted, since they probably produce no prompt. The wait gives up after two minutes with a timeout. Because of that wait, the overall `WaitForExit` limit goes from two to three minutes so it does not fire first. The resulting text is cut with the existing `LastScreen`, so only the latest screen is searched.

To match, I first look for a line holding the text wrapped in quotes, the way the screen quotes texts. Only then do I accept the text anywhere in a line. This stops a short label like "Text" from hitting a longer line that merely contains it. From the matching line I walk upward, taking only lines less indented than the last one I considered. That way I find the line itself or the element it sits in, and I use the first "[n]" at the start of such a line. The command is rebuilt with that number in place of the quoted part, keeping whatever follows the closing quote, such as the value to type. If nothing matches, I throw and include the screen, so a failing test shows what was there.

One consequence is that any command containing a double quote is treated as naming an element. The quoted span runs from the first quote to the last.

Tests should pin down the following. A quoted tap resolves to the correct number on a real screen. The exact quoted match is preferred over a substring match. A text on an unnumbered child line resolves to its enclosing numbered element. Trailing arguments survive the rewrite. A missing text produces the error with the screen attached. Plain numeric commands still behave exactly as before.